The tests fake the device Back key by setting a flag directly on the game instance. That skips the real input path a player takes, so the pause menu, menu navigation and save-on-exit behaviour are never checked against actual key input. Back should be driven the way a user would trigger it, by Escape held in the game window. The pause/back test should then confirm that leaving screens and saving LevelsInfo.xml still work through that path.

The test PauseAndBackLeaveForTheMenuAndBackOnTheMenuSavesAndExits drives the Back key by assigning Game1.Instance.BackButtonPressed = true and then advancing frames. It checks the gameplay-to-menu path, each of the two tapped screens at (630, 60) and (629, 653), and the final save of LevelsInfo.xml. The other files are changing so that Back is read from real keyboard input, presumably Escape, so that flag probably no longer exists or no longer drives anything. The test has to produce the input a user would produce.

I want a small helper that injects Escape through MonoGame's Keyboard. The test harness already has App.Field for reading private fields, so I can get the Keyboard type's _keys list, add Keys.Escape, run six frames (about 0.2 s at 30 fps), and remove it. Holding the key for several frames, not one, makes the test less fragile whether the game reacts to the press edge or to the key still being down on a later frame. That is also why the last case drops its trailing App.Frames(1): the helper already advances frames, and the save has to have happened by the time the key is released and the helper returns. The file now needs a using for Microsoft.Xna.Framework.Input to name Keyboard and Keys.

What the test should pin down stays the same. Back from gameplay and from each sub-screen returns to MainMenuScreen within 20 frames, and Back on the main menu writes LevelsInfo.xml. One risk needs a look: if the game quits on that last Back and the frame loop stops before the key is removed, the helper must still leave the keyboard state clean.